When the GM2 configuration panel is pointed at a different device, it keeps showing and editing the input of the device it first showed. Edits silently change the wrong device. After a device switch, the panel should show and edit the new device's input.

In SetDevice, _activeInput is only reset to input 0 when it is null. On a second call it still refers to the previous device's input object. UpdateInputUI then shows the old values, and later edits go back into the old model. I want to keep the user's place, so I look up the input at the same PhysicalPos on the new device rather than always jumping to input 0. If the new device has no input at that position, I fall back to GetInput(0).

The test builds two GM2 objects and gives the second a UnitScale of 5 on input 0. It switches the panel to the second device and checks that the control shows 5. It then sets the control to 9 and checks that only the second device changed, leaving the first at 0. The control is found as "numSendProfileDays"; that name is unclear for a scale field, but it is the control bound to UnitScale.